The world boss screen, like many other screens, shows tips and labels by looking up the string dictionary with bare numbers such as 274, 275, 276, 277, 278, 279 and 292. Nobody can tell from the code which message is meant without opening the table, and a mistyped number or a reshuffled table goes unnoticed until a player sees the wrong text. Each lookup should say which message it wants by a readable name. The text players see must not change. The same cleanup applies across the client wherever these lookups appear.

In this UI the entry, award and rank paths each fetch a message with `Table<StrDicField>.GetField(n).mStrContent`, where n is a literal. For a closed activity the entry path shows 274. When the attempt count is maxed and the score period hasn't expired, it shows 292. The award path shows 275 while the activity is open, 278 when `GetAwardFlag()` is 0, 279 when the award time has expired, and 277 when there is no award index. The rank refresh writes 276 into both `labelRank` and `labelMoney`. The logic itself is fine. The trouble is that the numbers carry no meaning, and the same id, 274 for "activity not open", is repeated by hand in `MissionChildUI`, with more repeats probably elsewhere.

I'll refer to these ids through the `STRDIC_TYPE` enum, cast to int at each `GetField` call. That keeps the table API untouched. The other obvious option is a dedicated helper like `GetStr(STRDIC_TYPE)`. It would remove the cast, but it would touch every call site's shape and add a new entry point when the goal is only readable names. Named constants on each class are another option, but they would scatter the same ids again. One enum shared by all callers means 274 is written once.

The real risk is mapping. Each enum member must carry exactly the numeric value of the literal it replaces. Here that means `ActivityNotOpen` is 274, `Activity_Ing_Wait` 275, `Calcing` 276, `NoAward` 277, `HadGetAward` 278, `IsOverTime` 279 and `WorldBossAttCountIsMax` 292. I should read the enum declaration and confirm those values, adding any that are missing, rather than assume. Some member names elsewhere don't obviously match what the comments describe. For example, the auth PASSWORD_ERROR branch will use `RetAuthTimeout`, and the full-equip-bag check will use `EquipUnUseError`. I'll keep the numbers identical and leave the naming question for a separate look, since changing the text shown is out of scope. Every file calling `GetField` with a literal needs the same treatment, including the other UI, message, currency-command and manager classes.

A test should pin down each enum member's integer value against the ids it replaces, so a later renumbering of the enum breaks loudly. It should also assert that every branch here still resolves to the same `mStrContent`: the not-open path, the max-count path, the open-activity award path, the flag-zero path, the expired path, the no-award path, and the rank labels.